If a player starts with background music switched off and then turns it on in the settings, the title music should start right away, not stay silent until some later point. Music should also still follow through to the main game.

The menu test only boots with default settings, checks that "Music: TitleBGM" is logged, presses play and checks for "Music: MainBGM". It never covers a player who saved BGM as off. That path is probably where the fault is: turning BGM back on from the settings panel likely flips the preference without starting the current scene's track, so nothing plays until a scene loads. The fix belongs where the BGM toggle is handled, which still needs a look. On enabling, it should start the music of the scene the player is in, and it should not restart it twice.

I am reworking the test around that path. It boots with ("BGM", SoundManager._off) and asserts no title music at start. It then opens settings through OnSetingButtonClicked, waits, and taps BGM, after which TitleBGM must be logged. Finally it returns to the title, presses play and expects MainBGM, which shows that music still follows scene changes after being re-enabled.